Saved timers, such as the limited-time offer end, crate finish time, daily bonus check times and server-provided "now", are stored and read in the device's culture format. A save can then misread or throw when the language or region changes. These times should round-trip reliably in every locale, and existing saves should keep working.

Today most saved times are written with DateTime.ToString() and read back with DateTime.Parse, which both use the current culture. So a string written under one region's date order can parse to the wrong date, or throw, under another. ShopWeaponClock already fixes this locally. It writes with the "s" format under InvariantCulture, then reads with TryParseExact, falls back to a culture TryParse for older values, and treats an unreadable value as DateTime.MinValue, which means already passed. Rather than copy that block into every store and clock, I'm moving it into TimeHelper as a ToSaved extension and a ParseSaved method. Then ShopWeaponClock, LimitedTimeOfferStore, LimitedTimeClock, ShopStore, ShopCrateTimeClock, DailyBonusStore and Back all share one rule.

One edge case matters. A legacy string that reads under neither format yields MinValue rather than an exception. For finish times that means "expired", but for daily_prev_check_time it produces a huge span, which resets the streak. That reset seems acceptable. In Back, the DateTime.Parse of a hard-coded "1970-01-01 00:00:00" string is still culture-dependent and probably deserves a look. Tests should cover a ToSaved/ParseSaved round-trip under several cultures, reading a current-culture legacy string, and garbage text returning MinValue.